The almost-full column used to set up a game-over board ("2 4 2 4 2 4 2 4 2", one card short of full) lives only as a private constant in the game-over tests. Other test classes now need to build the same near-ended board, for example to check that the leaderboard gets the score reported when a game ends. They should share one definition instead of each copying the string.

Right now GameOverTests declares a private const AlmostFull, and Ended plus several tests pass it as the last column to Game.Board, next to Game.Full for the other three columns. The new leaderboard test in MenuTests needs the same layout: three full columns and one nearly full, so that one drag ends the game. Copying the literal into a second file would let the two drift apart. Game already holds Full, with a comment saying what it means, so the natural home is a public constant on Game right beside it. I'm not moving it into some separate shared fixtures class.

In this file I drop the local const and point every use at Game.AlmostFull: Ended, the revive-uses test, and both branches of AFullBoardWithAMergeLeftOrAWildNextCardGoesOn. The value stays exactly the same: nine alternating cards ending in 2, so the board behaves as before. Nothing else in these tests changes, so they should pass unchanged and still pin down the existing behaviour. The "8 4" and "8 2W" next-card cases still go on, and the "8 32" case still ends. I only need to make sure no other test in this class still refers to the bare AlmostFull name. Otherwise the build breaks once the local constant is gone.